The Windows app still refers to the old CALTADEX.BetfairAPI.TO transfer-object namespace and its enum members (Side.Back/Lay, MarketStatus.Suspended). The Betfair API types now live in a different library, and their enum values use upper-case names. Until every reference points at the current types and member names, the app does not build. The market-refresh and stop-loss logic in this file has to compile against the current types and behave the same as before.

This file imports CALTADEX.BetfairAPI.TO and compares against MarketStatus.Suspended, Side.Back and Side.Lay. The TO types now come from TL.BetfairAPI.TO, where the members are MarketStatus.SUSPENDED, Side.BACK and Side.LAY. The fix is to switch the using directive and rename those members. The surrounding logic stays as it is: the PlaySuspendedSound latch, the back stop-loss trigger on a falling best back price, and the lay trigger on a rising best lay price. I could add an alias that maps the old names to the new types, but other files are already moving to the TL namespace with the upper-case members, so one consistent spelling is cleaner.

There are more changes elsewhere. Some files use fully qualified names such as BetfairAPI.TO.MarketStatus.OPEN. Some still use old forms like Side.B and Side.L, or StakingMode.NORMAL, which probably maps to STAKE now. Every file needs a check. The main risk is a rename that compiles but points at the wrong value. Tests should pin down that a suspended market still sets the sound latch, and that back and lay stop losses fire on the same price conditions as before.